The sale-finalization code in the business layer no longer builds. The enums it uses (the sale status and the fiscal document types) now spell their members differently, and the rest of the project has moved to the new spellings. This file still refers to the old ones for the active sale status, NFC-e, CF-e SAT and NFS-e, so the whole business layer fails to compile. I want this file to build against the current enum names with no change in behaviour. Finalizing a sale and reprinting the last sale must act exactly as they do today for every document type.

This file finalizes a sale and reprints the last one, and it branches in several places on `SituacoesVenda` and `TiposDocumentoFiscal`. Finalizing sets `venda.Situacao` and a paid pre-account's `PreConta.Situacao` to `SituacoesVenda.Ativa`. After that it does four things by document type: it updates every item when the document is `NFC_e` or `CF_e_SAT`, records the NFC-e issue marker after `DAO.ExecutarComandosTransacionados`, confirms pending card transactions for `TiposVenda.Comum` sales that are not `NFS_e`, and on POS WiFi confirms QR Beltaro for delivery sales that are not `NFS_e`. The reprint path sends `CF_e_SAT` to `ComunicacaoSAT.ReimprimirExtratoCFeSAT` and `NFC_e` to `NFCe.ReimprimirDanfeNFCe`.

The problem is purely one of names. Other files that change alongside this one already compare against `TiposDocumentoFiscal.NFCe` and assign `SituacoesVenda.Ativo`. So the enum members have been renamed, and these old identifiers no longer resolve. The fix is to point each reference at its current name: `Ativa` becomes `Ativo`, `NFC_e` becomes `NFCe`, `CF_e_SAT` becomes `CFeSAT`, and `NFS_e` becomes `NFSe`. I leave `TiposDocumentoFiscal.NFS_e_Nacional` in the reprint branch as it is, but I still need to check that the enum kept that member under this exact name, since its neighbours were renamed.

I could instead add the old spellings back into the enums as aliases with the same values. That would make this file compile untouched. However, it would leave two names for one value, and `ToString` or any reflection-based mapping might then return either name. It also works against the cleanup the other files are already doing. Updating the call sites keeps one spelling throughout, and that is what the surrounding changes do.

The real risk is whether the renames kept the underlying numeric values. If a status or document type is stored by its integer value, renaming a member changes nothing at runtime. If anything writes or reads these by their name, for example through `ToString` into the database or a log that is parsed later, the stored text would no longer match the new names. That needs checking in the data layer and is not something to assume.

Nothing else in this file needs to move. Every condition keeps its current shape: the `||` for NFC-e and SAT, the `&&` chains for Comum and Delivery, and the `!=` against NFS-e. Only the member names inside them change. The log lines, the comments and the order of operations around `ExecutarComandosTransacionados` stay as they are. Other files that still use the old names will need the same treatment, and the build will list them.

Beyond a clean build, a test should check that finalizing a sale leaves both the sale and a paid pre-account with `SituacoesVenda.Ativo`. For each document type it should confirm the expected branch runs: every item is updated for NFC-e and SAT, the issue marker is recorded only for NFC-e, and card confirmation is skipped for NFS-e. It should also check that reprinting reaches the SAT extract for CF-e SAT, the DANFE for NFC-e, and the national NFS-e receipt for `NFS_e_Nacional`.